Upgrading an item in the store marks missions 10027 and 10028 (and 10029) complete again on every upgrade, even when they are already complete. Each of these missions should complete once, so the score multiplier rises only once per mission, whichever upgrade completes it.

Today `UpgradeStore` sets `mission10027.Complete = 1` on every successful upgrade. When the level reaches 5 it also sets `mission10028.Complete = 1`, and it sets `mission10029.Complete = 1` whenever `CurrentProgress` equals `Progress`. It never looks at the current state first. A mission that has already moved past 1, probably to a claimed or rewarded state, is reset to 1 by the next upgrade. That can make it pay out again, and the comment I want in the test says each of these missions raises the multiplier. I'll guard each assignment so it only fires while `Complete == 0`. That is the narrowest fix, and it keeps all other states intact.

The existing rule test upgrades `item20010` and then `item20033` to level 5. It should also pin down the multiplier, not only `mission10028.Complete == 1`. After both items are upgraded, `ScoreMultiplier` should be 3, which shows that 10027 and 10028 each counted once. How the multiplier is actually raised from mission completion still needs a look.